The boolean that records whether the selected scope and then the selected display were found in their lookup dictionaries is named `bEvalue`. That name is unclear and makes this lookup logic harder to follow. It should have a name that says what it means, with no change in behaviour.

The code looks up `selectedScope` in `ScopeSubConfigDic`. If that succeeds, it looks up `selectedDisplay` in `TriggersSubConfigDic`, and only if that also succeeds does it go on to collect parameter channels. Both `TryGetValue` results go into a single local, `bEvalue`, and I can't tell what that name is meant to say. The comment above it already explains that a missing scope or display leaves `triggersConfig` null and collects no channels. A name like `found` reads naturally with `TryGetValue` and with that comment.

I'm keeping the one reused variable rather than splitting it into two, such as a scope-found flag and a display-found flag. The nested structure already makes clear which lookup each check guards, and a pure rename can't change behaviour. The rename covers the declaration, the reassignment and both `if` conditions, and nothing outside this method uses the local. No new test is needed. Existing coverage of the missing-scope and missing-display paths should behave exactly as before.